On machines that have been up for a long time, particle ages in the user-defined mouse effect become coarse and step unevenly, so particles stutter or expire at the wrong moment. Particle birth times and the effect clock should keep full timing precision however long the system has been running.

The effect takes `now` from the Stopwatch as seconds in a double, but it casts that value to float twice: when it stores `_globalTime` in Update and when it stamps a new particle's `Birth`. Stopwatch time probably counts from boot, so after days of uptime the float can no longer tell apart instants a frame or two apart. Ages computed as the global time minus `Birth` then come out quantised and jumpy. The per-frame `dt` is not the problem, because it is a small difference that stays clamped to a nominal 0.016 s when it is not positive or is over 0.1 s.

I keep `Birth` and `_globalTime` as doubles. I only narrow to float after subtracting, when I have the age. Other places that read `Birth` or do arithmetic with `_globalTime` still need a look so they do not cast back to float too early. If the particle struct is copied into a fixed-layout buffer, its larger size also matters. A test should use a large `now`, such as a week of seconds, and check that particles born one frame apart get distinct, correct ages.